Calling SetYPosition or SetZOrder on a resource row's reservation layout seems to do nothing. Afterwards, GetYPosition and GetZOrder still return the old values, and the ScheduleSheet keeps drawing the reservation where it was. This means custom layout code cannot stack or reorder reservations inside a row. Setting the vertical offset or z order of a reservation by index should update the information the row actually keeps, so later reads and rendering use the new value.

Every accessor here works the same way. It reads `_row.Graphics[index]` into a local `ScheduleSheet.ReservationGraphicInfo info` and then reads or writes `Offset` or `zOrder` on that local. For the getters this does no harm. For the setters it explains the bug if `ReservationGraphicInfo` is a value type, which the behaviour points to: the local is a copy, so `info.Offset = position` and `info.zOrder = zOrder` change the copy and throw it away. I still need to check the declaration to confirm it is a struct.

The fix is to write through the element itself, `_row.Graphics[index].Offset = position` and likewise for `zOrder`, with no copy in between. The compiler accepts that if `Graphics` is an array, because array element access yields a variable. Through a List indexer, writing a member of a returned struct fails to compile. So I need to check what `Graphics` is before relying on this. If it turns out to be a collection with an indexer, I would have to assign a modified copy back instead. For the getters and for the enumerator's `Current`, which returns `_enumerator.Current.Reservation`, I am removing the temporaries only for consistency. Reading through a copy is correct, so nothing changes in what they return. Index bounds handling stays with the array access, as before.

A test should set a y position and a z order on one index and then read both back through GetYPosition and GetZOrder to confirm the new values. It should also check that the other indices keep their values. A further check that the row draws or hit-tests at the new offset would show that the stored graphic info itself changed, not some copy of it.